The tile texture cleanup code casts each texture to DataBase before handing it to MelbeTor.Engine.DataReleaseObject. Across the codebase, casts like this that the compiler does not need make engine calls noisy. The release calls should read plainly and keep the same release behaviour.

Both release paths do the same thing when a tile texture slot is non-null. One runs unconditionally over the slots; the other runs only when m_needTexture[i] is false. Each logs "Nulling texture:" with the name, passes m_pTileTexture[i] to DataReleaseObject with an explicit (DataBase) cast, then nulls the slot. The second path also resets m_textureName[i] to an empty string. The cast is redundant if the element type already derives from DataBase, because the upcast is implicit, so I drop it and leave the logging, nulling and name reset alone. This fits the wider cleanup that removes (DataTexture)null arguments to ObjectSpawnSpriteBtn, (GameObjectSpriteBtn) casts on its result and a (float) cast on an int count.

I still need to confirm that the declared type of m_pTileTexture converts implicitly to DataBase. I also need to check that DataReleaseObject has no overload that a different static type would now pick; if one exists, removing the cast could change which overload is called. A compile plus a quick texture load and unload cycle should show the same log output and the slots ending up null.